The Android TV detection code in Global declares two locals whose names differ only by case. `config` holds the android.content.Context class and `Config` holds android.content.res.Configuration. A PascalCase local, `UiModeManager`, also reads like a type name. This makes the block easy to misread and easy to break when edited. The locals should get distinct, descriptive names, and the detection result must stay exactly the same.

In the block guarded by `bUsingAndroidTV == -1`, the code does several things in order. It wraps android.content.Context in `config` and reads the static `UI_MODE_SERVICE` from it. It then calls getSystemService on the current activity and stores the result in `UiModeManager`, and calls getCurrentModeType on that. Next it wraps android.content.res.Configuration in `Config` to read `UI_MODE_TYPE_TELEVISION`. Finally it sets `bUsingAndroidTV` to 1 or 0. The problem is that `config` and `Config` point to unrelated Java classes but differ only in one capital letter. `UiModeManager` is styled like the Android type rather than a local variable. A later edit could easily use the wrong one.

I'll rename them to `contextClass`, `configurationClass` and `uiModeManager`, so each name says what it wraps and none can be confused with another. I'll leave `UI_MODE_SERVICE` and `UI_MODE_TYPE_TELEVISION` alone, because they deliberately mirror the Java constant names. All of these are locals, so nothing outside this method should need updating. Since the behaviour is meant to be identical, a test only needs to confirm that a TV device still yields 1 and a non-TV device yields 0.